The solar time the panel shows is wrong for most stations. A fractional longitude is treated as hundredths of a degree rather than arc-minutes. A western longitude also comes out with both parts negative, even though the east/west side is already passed separately. When init.dat is missing, the program shows a warning and then has no settings to continue with. After the main window closes, ports and devices stay open and can keep reporting to the tree. The time-type names used in settings should match the renamed time kinds: UTC, local and solar.

Right now SetDateTime casts DataElement.Longitude to int and keeps the fraction times 100. So 27.579 becomes 27 and 57, which SolarTime reads as degrees and minutes. A negative longitude gives -27 and -57, while _geographicalLongitude already says West, so the sign is applied twice. I want to take the absolute value and scale the fraction by 60 to get truncated arc-minutes. Then 27.579 gives 27 and 34, and -27.579 gives the same pair with West as the only carrier of the side. The container already treats a longitude of exactly 0 as West, and 0 gives 0 and 0 here, so that case is harmless. A test should pin 27.579 to 27 and 34, its negative to the same pair, and a whole-degree value to 0 minutes.

In LoadFromXml, the FileNotFoundException branch only shows the message and leaves _xmlDocument empty. LoadGlobalSettings runs right after it, which probably fails or reads nothing. I'll load a minimal Settings/Global document with utctime set to Utc, so startup goes on from defaults. A test should check that a missing file ends up with TypeOfTime.Utc. GetTypeOfTypeFromXml has to follow the renamed enum members Local and Utc. The matched string becomes "local" instead of "managed", and the "true" case still maps to Solar. I still need to look at what SaveInXml writes. If older files hold "managed", they would now read back as Utc.

The window now closes the panel on FormClosed. For that I'm adding a public method that walks TreeConnectionView.Nodes and closes each LinkTreeElement, which shuts its port and devices. SetDateTime skips nodes that are not LinkTreeElement, but this method casts every top-level node directly. I'm relying on top-level nodes always being port nodes, and that assumption is worth confirming. Closing should happen after SaveInXml in OnFormClosing, so the configuration is saved while the links are still intact.